The code that compares the installed application version with the CAB version stored in the publisher database, and builds the SQL lookups for that CAB, is hard to read. Almost every comparison and string concatenation has explicit casts on the version parts and on zero literals, even though none of them change the result. I want the update-check and CAB-download logic tidied so the comparisons and queries read plainly, with exactly the same behaviour: same decisions about whether an update exists, and the same SQL text sent to the database.

The class keeps the CAB version parts in the fields _cabMajor, _cabMinor, _cabBuild and _cabRevision. It checks them against the running assembly's version from GetExecutingAssembly().GetName().Version, reads short values from the CabMajor, CabMinor, CabBuild and CabRevision columns of abaMdeGeraeteSetup, and concatenates the version parts into two SQL strings: the existence check in istVersionExist and the CabFile select in downloadCABFuerDieserGeraet. Throughout, each operand is wrapped in (int), and zero literals are written as (short)0, as in "cabRevision == (short)0" or "(int)cabMajor != (int)name.Version.Major". None of this is wrong. It is just noise that hides the actual logic.

My reason for thinking the casts are redundant is C#'s numeric promotion rules. Version.Major, Minor, Build and Revision are already int. A short compared with an int is promoted to int before the comparison, so "(int)x != (int)y" and "x != y" evaluate the same way. A short compared with the literal 0 also promotes both sides to int, so "(short)0" gives nothing over "0". In string concatenation a short and an int with the same value call ToString and produce the same digits, so the SQL text stays byte-for-byte identical.

One thing I have to confirm before stripping the casts is the declared type of the four _cab fields. I expect they are short, like the locals read from the DataRow, but I haven't verified it. If one were an enum, removing the cast would break the comparison against an int at compile time. Worse, the concatenation would insert the enum's name instead of its number, which changes the SQL silently. If they are any integral numeric type up to int, nothing changes. The local cabMajor, cabMinor, cabBuild and cabRevision in the update check are declared short, so those are fine. I will keep the (short)0 fallbacks and the (short) unboxing casts on the row values. Unboxing a boxed short needs the exact type, so those casts are not redundant and must stay.

I considered going further, for example folding the four field-versus-Version comparisons into a single Version comparison, or reshaping how the SQL is built. I am not doing either. Both would change behaviour or at least the generated text, and this work is meant to be purely cosmetic. Narrowing the scope to cast removal keeps the review trivial and keeps the behaviour identical. The odd pair of checks after the row reads stays as it is. First it returns when all three parts are zero, and then it tests whether any part is non-zero. Only the literal spelling of zero changes there.

For edge cases, Version.Build and Revision can be -1 when an assembly version leaves them unspecified. The comparisons behave exactly as before in that case, because the casts never altered the values. Negative or large short values also format the same in the SQL string with or without an int cast. No other file should need to change, since only expression spelling inside these methods is affected.

A test should pin down that nothing changed. For a handful of field values, including zero and non-zero parts and a case where the assembly's Build or Revision differs, the version-match method should give the same result as before. The strings built in istVersionExist and downloadCABFuerDieserGeraet should equal the expected text exactly, for example "CabMajor = 1 AND CabMinor = 2 ..." for known inputs. Capturing the sql argument passed to GetDataTableFromPublisher is probably the simplest way to check that.